The check-box, existence-check and fixed-code constants in clsConst have been reorganised under new, consistent member names, and the screens and print classes are being moved to them. This module still refers to the old members for the check flag, the on/off check codes, the department-change code and the main-disease code, so it no longer builds against clsConst. It should use the current definitions. The option flags it reads, and the SQL parameters it binds for check texts and masked items, must keep exactly the same values and behaviour.

This module touches the clsConst constants in two places. When it reads a record, it loops over ENUM_OPT_CHK and sets OptChk(ct) to True wherever the row's OPT{n}_FLG column equals the check-box "true" flag. When it builds a query, it binds @CHK_CD_ON and @CHK_CD_OFF to the on/off check codes, and @CHK_NM_ON and @CHK_NM_OFF to their display names taken from getExist. It binds @FLG_CD_ON and @FLG_NM_ON to the check-box flag and its name from getCheckBox. It binds @FIXED_DEPT_CHANGE_HSP and @FIXED_DEPT_CHANGE_OUT, both to NON_CHG_BUKA, and @FIXED_MAINDISEASE to NON_CHG_BYOMEI. All of these go through old member names: Enum_CheckBox_Flg.Flg_True, Enum_Chk.CHK_Flg and NOCHK_Flg, and the two loose constants.

The shared enums now use ChkOn/ChkOff on Enum_Chk and CheckOn on Enum_CheckBox_Flg. Other classes are being moved to the same names: MSR000F020, MRP000E010 and MRP050E010 all bind or compare against Enum_Chk.ChkOn/ChkOff, and MRP000E010 and MRP050E010 also against Enum_CheckBox_Flg.CheckOn. So the cause is plain: this file still points at names that no longer line up with clsConst. The job is to switch each use to its current equivalent and leave the logic alone. The OptChk loop, the Try/Finally that disposes chkmst, the parameter sizes, and the False third argument on the code parameters all stay as they are.

The masked items need more care than a rename. The code used one constant, NON_CHG_BUKA, for both the hospital-channel and discharge-channel department change. The fixed codes now live in separate per-column enums, so I bind @FIXED_DEPT_CHANGE_HSP to Enum_HspChannel_Fix1.ChangeDept and @FIXED_DEPT_CHANGE_OUT to Enum_DiscchargeCannel_Fix1.ChangeDept. I could keep one shared value for both, but binding each parameter to the enum for its own column is clearer and holds up if the two codes ever diverge. The spelling of the discharge enum is odd, but I have to use the name as declared. @FIXED_MAINDISEASE moves to Enum_Disease_Div_Fix1.MainDisease, and it still has no third argument, as before.

The risk is a change in value, not a compile error. I still need to confirm in clsConst that ChangeDept in both channel enums equals the old NON_CHG_BUKA, and that MainDisease equals NON_CHG_BYOMEI. Those codes are probably compared against stored column values in SQL, so a mismatch would quietly change which rows get masked. I also need to confirm that CheckOn has the same value as Flg_True, since the OPT flag comparison depends on it, and that ChkOn/ChkOff match CHK_Flg/NOCHK_Flg, since getDtItem uses them as lookup keys into getExist. Beyond that, I should search the project for any other file still using the old members.

A test should pin down behaviour, not names. A row with OPT flags set to the check-on value should still set the matching OptChk entries, and other values should leave them False. The bound parameters for check codes, check names, flag code and name, and the three masked-item codes should match what the query received before. The masking of department changes and main disease in the output should be unchanged.